The collection that carries the colour stops for segmented gradient borders is misnamed. Its name and summary describe a collection of tab-bar tabs, and the field that holds the gradient's direction is called Owner. Anyone reading the Canvas drawing code sees checks like "stops.Owner == Direction.Horizontal", which look wrong and hide what the value controls. I want the type and that field renamed so their names say what they are: an ordered set of gradient stops and the direction the bands run. No drawing output should change.

Today the Canvas segmented-border methods all take an ItemCollection. That covers DrawSegmentedBorder, DrawSegmentedBorderFloats, DrawSegmentedBorderSides, FillVerticalSegments, FillHorizontalSegments, FillSingleGradient and GetSegmentSizes. DrawSegmentedBorderSides, FillSingleGradient and GetSegmentSizes read stops.Owner to decide whether the bands stack vertically or run horizontally. Owner is a public field of type Direction. Its own comment admits the collection stores it but never reads it. The only reader is the painter side, meaning these Canvas methods. The class summary is a French line about tab-bar tabs, which has nothing to do with gradient stops. The behaviour is correct. The names are simply misleading.

I'll rename the type to say it holds gradient stops and rename the field to Direction. A few other options are available. One is to keep ItemCollection and only fix the comments, but the call sites would still read as if an "owner" were being compared with a direction. Another is to drop the field and pass the direction as its own argument through every Canvas method. That changes every signature twice over and opens the chance of passing a direction that doesn't match the stops. A third is to replace CollectionBase with a generic list. That would touch GetItem, Count and Add at every use and turn a naming fix into a behavioural one. A straight rename keeps the shape intact: the CollectionBase base, the DefaultMember("Item") attribute and the GetItem access all stay as they are.

Naming a field Direction when its type is also Direction is legal C#. Member access such as Direction.Horizontal still resolves to the enum when the simple name could mean either. Inside Canvas the name Direction is probably not a member at all, so the comparisons read unambiguously. I still need to check that Canvas has no member called Direction that would capture the name. I'll also reword the field's comment to say the painter consumes it. The French constructor comment can stay for now, since it's harmless.

The rename has to reach every user of the type and field. InkPainter.CreateGradient builds the collection and sets the direction. Its callers declare locals of the collection type and then hand them to DrawSegmentedBorder or DrawSegmentedBorderSides. All of those need updating. Other files probably reference ItemCollection or Owner too, so I'll search the project for both names before I'm done. The compiler will flag any I miss, because the old type name won't exist anymore.

On edge cases, nothing changes in logic, but one caller worth keeping in mind is the path that always passes Direction.CAP_FLAT. That value is neither Vertical nor Horizontal. In GetSegmentSizes, the direction-specific size assignments only happen for those two values. FillSingleGradient chooses its end point for those two and falls through to its else branch otherwise. After the rename those branches must compare the same field they compared before, so a CAP_FLAT gradient takes exactly the path it took before.

For tests, I want to pin the segment sizes before and after the rename. The documented example is a height of 200 with stops at 20, 50 and 100. It should give bands of 40, 60 and 100 when the direction is vertical, and the same split of the width when it is horizontal. I also want to check that a two-stop gradient goes through FillSingleGradient and ends at the bottom edge for vertical and at the right edge for horizontal. Finally, a CAP_FLAT gradient should draw no differently than before.